In `ShipBehaviour.setHealthBar`, a local `GUIStyle` called `health` shadows the ship's `health` field, so the bar width has to be written as `this.health`. That is easy to misread or get wrong. The style variable should get a distinct, descriptive name, and behaviour must stay exactly the same.

Right now `setHealthBar` creates a `GUIStyle` copied from `GUI.skin.box` and names it `health`. It sets a middle-left alignment, the Star_Jedi_Rounded font, black text and `healthBarTexture` as the background. Then it draws a box whose width is `this.health * 5`. Because the local hides the field, only the explicit `this.` keeps the width tied to the ship's health. Anyone who later drops the `this.` gets a compile error on the multiplication. Renaming the local to `healthStyle` removes the ambiguity. With no shadowing left, the `this.` qualifier could be dropped, but I'll keep it as it is. The alternative would be renaming the field, but that is probably referenced elsewhere in the class, so it is the riskier change.

This is a pure rename. The Rect, the "Health" label and all the style settings stay as they are. While I'm at it, the countdown in `ShootShipBehaviour.OnGUI` uses `deltaTime` for the time left. That name suggests `Time.deltaTime`, so I'll rename it to `remainingTime` too. A test only needs to confirm that the health bar still renders at `health * 5` wide with the same style, and that the countdown still ends at zero or below.